Two crashes need fixing. Reading the motherboard serial number throws when WMI reports no value for SerialNumber, and comparing two version strings that have different numbers of parts throws or reports the wrong result. Both cases should complete normally so startup and version checks keep working.

Inside the foreach over the ManagementObject collection, the code calls ToString() on mcBoard.Properties["SerialNumber"].Value. On some boards, or in some virtual machines, that value is probably null, which gives a NullReferenceException before the Debug.WriteLine and the SMBiosReader.SMBiosRead call run. Convert.ToString turns null into an empty string, so nothing after it needs to change. A null check with a fallback would also work, but Convert.ToString is one call and keeps the assignment where it is.

The version comparison loops over sArrayVersionA.Count() and indexes sArrayVersionB with the same i. When B is shorter this goes out of range, and when A is shorter the extra parts of B are never checked. I plan to loop to the larger of the two counts and treat a missing part as 0. That way "1.2" and "1.2.0" compare as equal and "1.2" and "1.2.1" return false. A test should cover both of these, plus A being longer than B. Non-numeric parts still throw in Convert.ToDouble, and I am leaving that as it is here.